Converting an uploaded Excel workbook into the import model has three problems. On a server running a Thai culture, date cells come out in the Buddhist calendar rather than as the Gregorian `yyyy-MM-ddTHH:mm:ss` the rest of the pipeline expects. A seller address whose province or district is not in the lookup tables crashes the conversion, while the same case on the buyer side only leaves the codes empty. The workbook and its upload stream are also never released. Dates should always be Gregorian, an unknown seller location should leave its codes empty, and these resources should be freed.

Today the conversion opens the upload with `xlsx.OpenReadStream()` and passes it straight into a new `XLWorkbook`, and it disposes neither. For the delivery and header cells, when a cell's `DataType` is `XLDataType.DateTime` and its text parses, the value is written with `date.ToString("yyyy-MM-ddTHH:mm:ss")`. That uses the current culture. Under th-TH the default calendar is Thai Buddhist, so the year comes out 543 higher. The comment above that code already says the output should not depend on the server culture. The fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls. I'm leaving the parse step alone for now; it probably deserves a separate look.

On the seller path, the province, district and sub-district lookups are chained. Each one reads the code from the model before it, and then `ProvinceCode`, `DistrictCode` and `SubDistrictCode` are read directly. The existing comment admits that an unknown province or district returns nothing, and the buyer path already checks for null at each step. So the seller path throws a null reference where the buyer path degrades gracefully. I could reject the row with a validation error instead, but that would make seller and buyer disagree on the same input. Mirroring the buyer behaviour is simpler. Each lookup runs only if the one before it found something. The three result fields take their codes through null-conditional access, so an unmatched name leaves that code and every code below it null. One case to keep in mind: a known province with an unknown district still fills `CountrySubDivisionName` but leaves `CityName` and `CitySubDivisionName` null. The comment needs rewriting to describe this instead of pointing at the difference.

For disposal, I'll hold the stream and the workbook in `using` declarations so both are released when the method ends, including when the sheet lookup by name throws. Everything read from the workbook is used inside the method, so a lifetime that ends with the method is enough.

Tests should pin down two things. First, a workbook whose document date is a real date cell, converted with `CultureInfo.CurrentCulture` set to th-TH, must yield an `IssueDateTime` of exactly `2025-01-31T10:00:00`. The shared workbook helper currently writes that date as text, so it should write a date cell with a date number format instead, and the test must restore the culture afterwards. Second, building the seller trade party with an unknown province should complete and leave the three address codes empty, not throw.